Calls to DocumentInterfaceManager in the PDF database and sync code rely on a blanket import of the Framework's Redline Core namespace. With several namespaces named Redline in the project, it is unclear which one a call resolves to. Every call site should name the Framework's Redline Core explicitly, with no change in behaviour.

Today this file imports Mirilix.Framework.Redline.Core and calls DocumentInterfaceManager.GetAccount(Parent.AccountHash) unqualified. The next line already spells out Mirilix.Framework.Redline.Core.SyncManager in full, so the file mixes two styles. The project also has Mirilix.PDF.Dispatchers.Redline and Mirilix.PDF.Util, and elsewhere a call is written as Mirilix.PDF.Util.Redline.Core.DocumentInterfaceManager. A blanket using therefore hides which Redline a bare name comes from. I want each call to say Redline.Core.DocumentInterfaceManager, matching most of the other files, several of which are moving to a `Redline = Mirilix.Framework.Redline` alias.

I drop the Core import and qualify the one GetAccount call. I am not spreading more using directives, because that would keep the ambiguity. Inside namespace Mirilix.PDF.Database, a bare Redline has to resolve to the Framework one. This file probably needs the same alias the sibling files use, or an equivalent import, and that still needs a look. Behaviour stays the same: the lock on QueryFacilitator.SyncRoot and the non-null Parent requirement are unchanged. The other database, sync and PlatformCommon files need the same treatment. The main check is that the project builds and GetAccount still returns the same account for a given hash.